In the store tutorial, a step that asks the player to switch the item filter to one specific kind can be completed by landing on the "All" filter instead. Cycling through the filters and passing over "All" ends the step as if the right kind had been chosen, so the tutorial moves on or finishes too early. Only choosing the requested kind should complete the step, and landing on "All" should neither complete it nor count as a wrong choice.

At the end of the filter-change routine in DBController_Store, after GenerateButtons, the store calls TutorialHandle.VerifyAndStep(DBStepName.ChangeFilterTo, Filter, true) every time the filter changes. The "All" filter is Filter == -1, and VerifyAndStep reads -1 as "any value". So moving onto "All" passes -1 in, which matches any ChangeFilterTo argument and advances the tutorial. The true flag also means a mismatch fires the tutorial's fail action, and that also should not apply to "All".

I could teach VerifyAndStep to treat -1 differently for this step. But other callers probably rely on -1 meaning "any", so changing its meaning there is riskier. The store is the only place that knows -1 means "All" here, so I'll guard at the call site and only verify when Filter >= 0. Choosing a real kind still either completes the step or fires the fail action, and "All" is simply ignored. I'll update the comment to say why "All" is skipped.

The existing test used ChangeFilterTo with Argument 0, which sits right next to "All" and would not catch this. I'll move it to Argument 1, so the pointer should now sit on FilterButtons[2]; the buttons seem to be offset by one for "All". Then the test moves right once onto a wrong kind and left back onto "All", and asserts that the tutorial is still on and Filter is -1. After that it moves right twice to reach kind 1 and checks that the tutorial is off. I'll also drop the manual failed.Hide() and instead assert, next to the initial-question check, that the fail object is not visible at start. That way any unexpected fail at setup shows up instead of being hidden.